The call history and scheduled-callback lists in the agent window should each show at most 15 entries. Right now there is no test pinning that limit, so a regression that lets either list grow without bound would go unnoticed. We want a test that enforces the cap.

The history panel (a FlowLayoutPanel, tbHistorico) is fed through updatehistorico, and the scheduling panel (a TableLayoutPanel, tbAgendamentos) is fed through AddAgendamento. The expectation is that both keep at most 15 rows. I want a test that feeds 20 items into each on the UI thread, every item with a distinct callid or uid and number so nothing is collapsed as a duplicate. Then it asserts Controls.Count equals 15 on each panel. The schedules use data_inicial three days in the future, and the calls are ENTRANTE with a short espera, so they count as ordinary entries. I still need to confirm the panels hold nothing but row controls, or the count would be off.

Pushing 20 extra rows into shared state can evict fixtures that other tests rely on. J11 looks up the history row for "4899998888", and that row may drop out of the list. So I rewrite J11 to make its own incoming call, hang it up, wait for Ligacoes to empty, and clear the popup. It then finds the row by callid and checks the popup and redial against "5511000011". This keeps J11 independent of test order.